The browser-based chat tab class does not build against the IChatTabs contract. IChatTabs is declared as an interface, but the class still treats it as a base class, and its members are not tied to the contract's members. The contract also lacks some operations that callers need, such as processing a group member list passed as a plain string array. The browser tab class should fully satisfy the contract, so that code holding an IChatTabs reference can call every group-chat, title, menu and lookup operation. The behaviour of those operations must not change.

Today BrowserChatTabs is split across several partial files. One of them declares "Inherits IChatTabs" and marks its members Public Overrides. IChatTabs is declared as a Public Interface, and a class cannot inherit an interface, so those Overrides have nothing to override. In the partial I'm editing, the group-chat members have no link to the contract at all. These are ProcessGroupChatUsers (both overloads), ChangeGroupChatTitle, CreateTitle, GroupChatFormClosed, GroupChatDisableSend, CheckBodyChat, FindGroupUserIndex, GetChatToolLocation, ShowHistoryMenu, ShowAddUserMenu and AddChatRoomUsers. They are ordinary public methods, so an interface reference can't reach them through the contract.

The cause is a mismatch between how the type is declared and how the implementer treats it. The code hints at two ways out. One is to turn IChatTabs back into an abstract class and keep the Overrides. The other is to keep it an interface and attach an explicit Implements clause to each member. The contract is written as an interface and is already being extended with new signatures. I'll switch the declaration to "Implements IChatTabs" and add "Implements IChatTabs.X" to every member. I'll also drop Overrides in the other partials. The method bodies stay exactly as they are, because this is a wiring change and not a behavioural one.

On the contract side, the interface needs a declaration for the string-array overload of ProcessGroupChatUsers, carrying the ownerID, isRSSingleChat and remoteServerID optionals. It also needs AddPlugin, OpenPlugin and the two GetChatTab overloads, taking LUser and ExtendsChatArgs. Those last members must have matching public implementations somewhere in the BrowserChatTabs partials, each with its own Implements clause. I still need to check which file they live in and that their signatures line up.

There are a few edge cases. Both ProcessGroupChatUsers overloads implement the same interface name. VB picks the interface member by signature, so each one must match its declaration exactly. The Message-based overload takes a bare Message, while the interface spells it OM.Packet.protocol.client.Message. That only works if this file imports OM.Packet.protocol.client, which I need to confirm. Optional parameters must declare the same default values as the interface, so ownerID = 0, isRSSingleChat = False and remoteServerID = 0 have to match precisely. CreateTitle still returns Nothing on failure, and CheckBodyChat still has no Try, so script errors still reach the caller. FindGroupUserIndex still returns -1 when the form or arg is missing. None of that changes.

Beyond this file, every interface member needs exactly one implementer, or the class won't compile. That means walking through each partial, including the one holding AddWebChatTab, AppendHtml, ClearBody and similar members, and adding an Implements clause to each. Any caller that relied on IChatTabs being a class probably needs a look too, for example one that constructs it or uses base-class members.

For tests, the first bar is that the project compiles, with every IChatTabs member resolved. Beyond that, I want a call through an IChatTabs-typed reference to reach the browser implementation with the same results as before. For example, the string-array ProcessGroupChatUsers given a repeated user list should still add no duplicate rows. CreateTitle should still return Nothing when building fails. FindGroupUserIndex should still return -1 when xArg is Nothing.